The networking menu script is hard to read. The button-size setup wraps every screen-width product in a float cast it doesn't need. Worse, the server start passes its NAT punchthrough flag as an expression that looks like a runtime test but always evaluates to false. The code should say plainly what it does, with unchanged button sizes, port, connection limit and NAT setting.

In the start-up method, `btnx`, `btny`, `btnw` and `btnh` are each computed as `Screen.width` cast to float and then scaled by 0.1f or 0.2f. Multiplying an int by a float literal already promotes to float, so the casts add noise and change nothing. On a 1000-pixel-wide screen the values stay 100 and 200, as the comment says. The server start passes `typeof(UnityEngine.Network) == null` as the third argument of `InitializeServer`. A `typeof` result is never null, so the argument is always false. The expression only makes a reader think NAT punchthrough depends on some condition, when it is really always off. I'll write a literal `false`. That matches the nearby comment naming the argument as the NAT flag. I considered adding a configurable field for it, but that would be a new option rather than a cleanup, so I'm leaving it out.

This belongs with the same tidy-up in the other scripts: redundant numeric casts on `Rect` and `MinHeight` arguments, `global::` qualifiers, and cast-wrapped `GetComponent(typeof(...))` calls, all simplified. A check should confirm the button rectangles still scale with screen width, and that the server still starts with 32 connections on port 25001, with NAT off and the same master-server registration.